The DeletingDestroy helpers in Module1 take their second parameter under the single-letter name `g`. These include DllLoaderDeletingDestroy, the various content, stream and player wrapper variants, and CPowerCheckIniDeletingDestroy. The doc comment explains the rule in terms of that letter as well: bit 0 decides whether the memory is deleted after teardown. Someone reading one of these methods cannot tell what `g` is without finding that comment. I'd like the parameter to have a descriptive name in every one of these methods, and the comment to match, so the delete-after-teardown rule reads clearly. Behaviour must stay exactly the same.

Each of these methods has the same shape. It calls the type's teardown routine, such as DllLoaderUnload, ContentInfoWriterWrapperDestroy or CPowerCheckIniDestroy. Then it checks `(g & 1u) != 0u`, calls delete on the pointer only when bit 0 is set, and returns the pointer either way. The doc comment above DllLoaderDeletingDestroy already says that bit 0 of g controls the delete and that the same rule covers the other DeletingDestroy methods. So the meaning is documented, but only in one place, and only under an opaque one-letter name.

What's needed is readability, not a fix. `g` tells the reader nothing. The value is a bit set that the method tests a single bit of, so `flags` is the natural name. I'm choosing a generic name over something narrower like "shouldDelete" on purpose. The comment frames it as bit 0 of a wider value, and the code masks with 1u rather than treating the whole value as a boolean. A narrower name would hint at semantics the code doesn't have, because higher bits are ignored rather than forbidden.

The rename has to be applied consistently in each affected method: in the parameter list and in the mask test, so every use stays bound to the renamed parameter. These methods are DllLoaderDeletingDestroy, ContentInfoWriterWrapperDeletingDestroy, ContentInfoReaderWrapperDeletingDestroy, StreamInfoReaderWrapperDeletingDestroy, CPowerCheckIniDeletingDestroy and ContStreamPlayerWrapperDeletingDestroy. The summary comment should say "Bit 0 of flags" so it names the real parameter. Parameter names aren't part of a C# method's signature for overload resolution or for function pointers, so positional callers are unaffected. I should still search the project for callers that pass this argument by name (`g:`). Those would stop compiling. There may also be other DeletingDestroy methods elsewhere in the class that use `g`, and those are worth renaming too for consistency.

No edge case changes. The mask, the comparison against 0u, the call order of teardown then delete, and the return of the original pointer all stay identical. A value with higher bits set and bit 0 clear still skips the delete.

Since the change is a pure rename, existing tests should pass untouched. If coverage of these methods is thin, a useful test would call one DeletingDestroy with 0 and with 1. It would check that teardown runs in both cases, that the memory is released only in the second, and that the returned pointer equals the argument each time. That pins down the behaviour the new name is meant to describe.